The company form's save routine, and the other parts of the same form class, are very hard to follow because most fields and helper methods have meaningless names. Examples are ivRbGF6fNc, OPk3FwbWVt, sKfdwjFwBj, LaxdF1oDrq and the run of baseline fields such as H8LbTuGECL and ElibcESDm9. Reviewing or changing the create/update, change-logging or service-provider logic means guessing what each one holds. Please give these members names that say what they are, consistently across every part of the class, with no change in behaviour.

The save method in this form runs in a fixed order. It reads the stored customer record first, validates the children, checks that a company name is present, and then branches. On the new-record path it writes the company with a create flag, takes the returned id, refreshes the list form and the change stamp, marks the save as a creation, and copies the current field values into a set of baseline fields. On the update path it checks the edit right and a status condition, then runs an optimistic concurrency check on a 64-bit change stamp, writes without the create flag, and rereads the stamp. After that it logs either a creation entry or a change diff, saves the user-agreement reference for new records, takes over the customer number, and handles the service-provider steps.

Every one of those steps touches members whose names are unclear. The customer id is ivRbGF6fNc. The write routine is OPk3FwbWVt. The "was just created" marker is sKfdwjFwBj. The loaded change stamp is lYNbAdYJwC, and the distribution-stamp control is XUf4mKDdRp. The comments around the code already describe what each member does, so the meaning is known. It just isn't in the names.

My plan is a pure rename driven by those comments and by how each member is used. The customer id becomes mlngKundenID and the write routine becomes FirmaSchreiben. The creation marker becomes blnNeuAngelegt and the loaded stamp becomes lngGeaendertAm. The stamp reader becomes AenderungsstempelLesen, and the baseline fields become altVPNr, altUVP, altVD and so on, to match the txt controls they shadow. The collaborators get names for their roles: kundeService, rollenManager, dienstleisterClient and vertragsverwaltungsManager. The flag that forces the assignment reset becomes blnKundentypFirmaGesetzt. I am not restructuring anything at the same time. Combining a rename with logic changes would make it much harder to confirm that save behaviour is untouched. A couple of members whose purpose I am less sure of, such as Le0dbkB9n4, I leave as they are for now rather than guess.

The class is partial, so the renames have to land in every part of it at once. That covers InitForm, which sets the ids and the stamp rights. It covers CheckChanges, which compares and refreshes the same baseline fields that the new-record branch sets. It covers LadeFirmainfos, which reads the customer id, and ReadDataKontakte. Comments that mention a field by its old name also need updating. One example is the note that the reset happens when "the LaxdF1oDrq flag is set", and another is the precedence remark in the rights check that names the VP baseline fields.

Name clashes are the real risk. There are two services that both have a GetFirma: one becomes kundeService and the other kundeClient, and they must not be merged by accident. The control becomes DistributionStamp, and I need to check that this does not shadow a type or property of the same name anywhere in the class. Its existing handler DistributionStamp_StampGeaendert stays as it is. I also need to confirm that the new names, such as altUpload or txtFirmaID, are not already taken by generated designer members.

A successful build is the main check, since a missed reference will not compile. Beyond that, a test should confirm that behaviour is unchanged. Saving a new company should set the customer id and the id text box, write the creation history entry and store the user-agreement reference. Updating with a changed stamp should still be refused, while a loaded stamp of 0 should skip that check. A change diff should still be logged, and the baseline fields should be refreshed afterwards. With the forcing flag set, the contract-management defaults should be restored and the flag cleared after one save.